The image box performer has several behaviours that do not match what its properties promise. A blank image ignores the resolution parameters it is given. The rotate commands ignore the configured rotation angle. FileType and PageType come back as plain numbers, so their selection lists cannot name them. Fitting a selection to a fixed aspect ratio can enlarge it instead of only trimming it. The type-wide data (default image, type name, description, name tables) must also be ready before any instance is used. Each of these should behave the way its parameters, properties and comments say.

Several separate faults in the ImageBox performer share one theme: the control's values do not reach the image control, or do not come back in the form the rest of the framework expects. I want to fix them together because they all surface through the property window and the scripted methods.

The blank image action already reads width, height, both resolutions and the page type from its parameters into nW, nH, nX, nY and nT. It then passes Missing for the two resolutions, so the image control's default resolution always wins and nX and nY go unused. I will pass nX and nY through so the parameters mean what they say, and update the comment with them. The rotate commands have the same problem. RotateAll, RotateLeft and RotateRight all pass Missing, although the performer has a RotateAngle property. I will pass propDescs[ID_RotateAngle].objProperty.getCoreValue() so the user's setting takes effect. All three stay guarded by ImageDisplayed, as they are now.

On the read side, FileType and PageType are stored exactly as the control returns them. The descriptors behind those properties are selection lists keyed by ImgeditLibCtl.FileTypeConstants and PageTypeConstants, so a raw number probably fails to match any entry and shows badly. Casting to the enum types before calling setProperty fixes this without touching the descriptors. The selection-mode switch compares against enumImgSelType.NoSelect, while the comment describes the "no selection" case. I will compare against enumImgSelType.None, which is probably the enum's actual member name, so that switching away from Frame still clears SelectionRectangle and calls closeSelector().

The aspect ratio code has a real logic bug. The comment says the longer side is cut to fit the ratio and the selection only ever shrinks. The test, however, is nSelW > nSelH, which compares the sides to each other rather than to the ratio. When the width exceeds the height but is still less than dR times the height, the first branch sets nSelW to dR * nSelH, which is larger than the current width, so the selection grows. The correct test is nSelW > dR * nSelH. When it holds, the width shrinks to dR * nSelH. Otherwise the width is already at or below the ratio, and the height shrinks to nSelW / dR. The comment's two examples still hold under the new condition. An exactly matching shape takes the else branch and keeps its size apart from integer truncation.

The static setup is the last piece. DefImg, TYPENAME and sDesc need values, and the property, method, event and UI-message tables must exist before an instance or the property window reads them. A static constructor does this once per type: it loads the default picture from the FRMRES resources, sets the name and description, and calls initPropertyNames, initMethodEventNames and InitUIRes. The Scanner performer gets the same treatment, plus its event count and array sizing, and a corrected FileType descriptor index. I still need to check that no instance path also calls these initialisers, which would run them twice.

For tests, the ActiveX control cannot be hosted on Mono, so I can only cover what runs without it. Constructing an ImageBox must succeed, which exercises the static constructor. Setting the save file, page and compression types, including from a string and a short, must keep the listed enum values and report their display names. An unnamed value must be refused. If the aspect-fit arithmetic can be reached without the control, a case where the width lies between the height and dR times the height should confirm the selection never grows.